The script that the "Primary key is not an identity" fix writes does not run on SQL Server. It adds the new identity column with ADD COLUMN and marks it NULL, it alters that column to NOT NULL without giving a data type, and it calls sp_rename on bare column names with no table. Its GO separators are not ended with a line break, so the next text lands on the same line as GO. I want the fix to produce a script that SQL Server accepts and that runs batch by batch, both when it is shown and when it is applied.

Right now the fix writes `ALTER TABLE {table} ADD COLUMN [tmp] {type} NULL IDENTITY(seed,inc)`. T-SQL's ALTER TABLE takes ADD with no COLUMN keyword, and an identity column cannot be nullable. The comment further down explains the intent: add the column as NULL, fill it with the update, then make it NOT NULL. That plan cannot work, because SQL Server fills an identity column itself when the column is added. The existing rows are numbered from the seed at that point. So I add the column as NOT NULL IDENTITY straight away and drop the misleading comment. The later ALTER COLUMN ... NOT NULL also fails as written, since ALTER COLUMN requires the data type. I pass the primary key column's DatabaseTypeName there, the same type used when the column is added.

The two sp_rename calls pass only a column name to @objname. With @objtype='COLUMN', SQL Server needs the name qualified by its table, for example '[dbo].[Region].[RegionID]'. The table's string form already gives the bracketed owner and name, which is what the ALTER TABLE lines use. So I format @objname as the table followed by the bracketed column, for both the old key column and the temporary one. The old key keeps the configured FixedColumnSuffix and is not dropped, so its data stays. The constraint drop stays before the renames, so the constraint name can be reused on the new column.

The GO lines matter because of how fixes run. Applying a fix now splits the rendered script on lines that hold only GO (case-insensitive, surrounding whitespace allowed) and, when the render succeeds, runs each non-empty batch. Here GO is appended with no newline after it. The following "\t-- Update assumes..." text, or whatever section comes next, then ends up on the GO line. That line no longer matches as a separator, and the batches merge. I end each GO with Environment.NewLine: the one after the ADD, the one at the end of the actions, and the one closing the cleanup section. The cleanup stays as it is: a header, a tab, and GO.

An edge case is the table's string form. It includes the schema, so the qualified @objname stays correct for tables outside dbo. I also note that the update still assumes unique key values, as its comment says. That assumption is about data and is not something this script can fix. I leave the update's text alone, apart from the separator before it now really splitting the batch.

The tests should fix the exact text for the Region table: `ALTER TABLE [dbo].[Region] ADD [TMP_RegionID] int NOT NULL IDENTITY(1000,1)`, and `ALTER TABLE [dbo].[Region] ALTER COLUMN [TMP_RegionID] int NOT NULL`. They should also check both renames: `@objname='[dbo].[Region].[RegionID]'` to `RegionID_Old`, and `@objname='[dbo].[Region].[TMP_RegionID]'` to `RegionID`. Any assertion on the script header probably needs to expect the bracketed `USE [Rules]` form that the script writer now emits.